Clearing the mux info currently fails when its tables hold rows that were added and never committed. The method that empties the mux result, mux request, completed-file and request-file/path tables throws a "collection was modified" error partway through. Some tables are left half-cleared and the rest are untouched. Clearing should remove every live row from all of these tables in one pass, whether the rows are new, unchanged or modified. Rows already marked deleted should be left alone. This matters because resetting a mux job right after filling it in is a normal workflow.

The clearing routine walks eight tables in turn: MuxResultInfoTable, MuxRequestInfoTable, CompletedFilesTable, RequestTsFilesTable, RequestCLPIFilesTable, RequestMPLSFilesTable, RequestFSFilesTable and RequestEsPathsTable. For each one it enumerates the table's Rows collection directly and, for every row whose RowState is not Deleted, removes it. The leading comment says every live row is removed whatever its owner. So the loop bodies probably call Delete on the row, and that is the problem.

DataRow.Delete behaves differently by state. A row that is Unchanged or Modified is only marked Deleted and stays in the Rows collection, so enumeration survives. A row in the Added state has no original version, so Delete detaches it and takes it out of Rows immediately. That changes the collection the foreach is iterating, and the next MoveNext throws InvalidOperationException. Any table that holds rows added since the last AcceptChanges therefore breaks the loop. That is exactly the case after a job is built up in memory and then reset.

The fix is to iterate a snapshot and not the live collection. Calling Select() with no arguments on each table returns a DataRow array of the current rows. Deleting from that array no longer touches what is being enumerated. I prefer this to an index loop running backwards. The backwards loop would also work, but Select() keeps each loop's shape and body untouched, so the change is mechanical and the same across all eight tables. Select() already leaves out rows in the Deleted state, so the existing RowState check becomes redundant. I'll keep it anyway; it costs nothing and documents the intent.

One edge case needs a look. If the dataset has relations with cascading deletes among these tables, deleting a row in one table could detach rows that are still sitting in another table's snapshot. Those snapshot rows would then be Detached, not Deleted, so the guard would let them through to Delete. I need to check what the loop bodies and the relation rules do in that case. The same risk exists today, but a snapshot makes it more reachable because enumeration no longer stops early. Ordering within a table is not a concern, since every live row is removed regardless. No callers need to change, because the method's contract stays the same.

A test should fill each of the eight tables with a mix of rows. It should include freshly added rows, plus rows that were accepted and then either left unchanged or modified. It should then call the clearing method and assert that no exception is thrown. Every table's Select() should then return nothing. The added rows should be gone from Rows entirely, and the accepted rows should remain only with RowState Deleted. A second case should pre-delete some rows and confirm they pass through untouched.